Searching with a trailing space (or a double space) in the find text returns every verse instead of only the matching ones. On top of that, the search results sometimes come back in a shuffled order. The search should return only matching verses, in Bible order.

After the database narrows rows with LIKE patterns, the final filter re-parses FindWhat with CsvOperation.ParseString and joins the words with "|" inside \b(...)\b. A trailing space gives a blank word. That turns the pattern into something like \b(peace|)\b, and the empty alternative matches at any word boundary, so every verse passes. The comment only says the earlier parse had its wildcards stripped for the LIKE patterns, so I filter blank words here, dropping words that are empty after Trim. The words themselves are kept as parsed, so the wildcard replacements still work on them. If every word is blank, the pattern becomes \b()\b, which still matches everything. I should check whether something upstream already rejects an all-blank search.

The ordering problem comes from AsParallel().ToList(), which gives no ordering guarantee. Adding AsOrdered keeps the parallel query but preserves the database order. Tests should check that "peace " matches only verses containing peace, and that multi-verse results keep ascending verse order.